When drawing for who plays first, tapping any face-down card other than the first one can leave the draw wrong. Some robot can end up with two drawn cards while another robot gets none. The rule that each player holds exactly one drawn card should hold no matter which card the player taps and however many players there are. Tests should cover taps beyond the first card.

When the card in CartasMasAltas[2] or CartasMasAltas[3] still belongs to the human (NumJugador == 0), the draw code gives it to Jugadores[1]. That fallback is only correct if the human tapped the first card. If they tap the second or third card instead, Jugadores[1] may already hold one, so that robot gets two and another robot gets none. I'm replacing the hardcoded index with the first player in Jugadores who doesn't yet own any card in CartasMasAltas. That works whatever the tap position and the player count. Computing an index from the tapped position instead would have to repeat the same bookkeeping and is easier to get wrong.

On the test side, the Deal helper always taps CartaMasAlta1, so it needs an optional parameter naming which card to tap, defaulting to the first so existing callers keep working. TheHighestDrawnCardPlaysFirst becomes a theory over the player count and the tapped card: 4 players tapping the first card, 3 players tapping the second, and 4 players tapping the third. It should check that the tapped card belongs to the human and that the number of distinct owners equals the player count. It should also keep the existing checks that the highest card leads, exactly one player is mano, and HayJugadorMano ends true.